In sequential mode, switching to a folder whose file list differs from the last one can stall the wallpaper. The saved position may point to a file that is not an image, or to no file at all. When that happens the sequence never moves on. It should start again at the folder's first image. Separately, with a daily change time, a change made in the very minute set for it leaves the next change due at once, so it repeats. The next change should fall on the following day.

ActMos holds the file's index in the full GetFiles listing, not its position among the images. The sequential branch walks arrayList looking for an entry that matches ActMos. When nothing matches, for example after pointing direc at another folder where the saved index is a text file or lies past the end, the loop falls through and ActMos stays as it was. Every later tick does the same, so the wallpaper never advances. I could try to work out which image is "nearest" to the stale index. But an index from another folder means nothing here, so after the loop I set ActMos to arrayList[0]. That starts the sequence at the first image, and I update the comment above the loop to say so. I still need to check that an empty image list is handled before this point, because indexing arrayList[0] would fail on an empty list. I also need to confirm that the code after this branch shows the image named by ActMos.

For TipoCuenta "2", an hour past Parametro1 already pushes PrxCamb to tomorrow. In the hour itself, though, the test is Minute > Parametro2. A change that runs in exactly that minute therefore gets today's date and is due again straight away. Making it >= closes the gap, and the comment is reworded to match. Tests should cover a sequence that wraps back to the first image, another folder with a stale ActMos like "3" landing on its first image, and a daily time hit in its exact minute scheduling tomorrow.